The GetIcon setup converters are tied to separate per-version message libraries: the V1_3 one builds and reads MessageSetup1_3Library messages, V4_2 uses MessageSetup4_2Library, and so on. We want every function version to run through the single MessageSetup5_2Library message set, with the version sent to the device taken from the device communication setting. Today a GetIcon request made under an older function version still depends on its old library's request and response types, so it cannot share the common message path. GetIcon should work the same from every version on the one library.

In the V1_3 Convert class, ToReqMessage takes a SequenceSetupLibrary ReqGetIcon. It builds a MessageSetup1_3Library AppReqExtGetIcon and fills it through CopyValue.CopyTo using ReqParameterTable. ToResSdkIF works the other way and reads a MessageSetup1_3Library AppResExtGetIcon into a ResGetIcon. The V5_2 Sequence class is being introduced to drive only MessageSetup5_2Library, stamping the function version from m_Main's DeviceCommunicationSetting on each request. Once that happens, a converter that still hands back 1_3 types no longer matches what the sequence sends and receives.

The smallest fix is to change the message type in both signatures and in the constructor call from the 1_3 namespace to the 5_2 one. The copy is done through CopyValue with string member paths, so ReqParameterTable and the response mapping can probably stay as they are, as long as AppReqExtGetIcon and AppResExtGetIcon in 5_2 keep the same member names. I still need to check that every path in ReqParameterTable, and in the response table, resolves on the 5_2 types. A member that exists in 1_3 but was renamed or dropped in 5_2 would probably fail only at runtime, not at compile time. I could also add adapters that translate from 1_3 to 5_2, but that would keep the old libraries alive for no reason.

The same retargeting is needed in the V4_2, V4_8 and V4_9 GetIcon converters. The V4_8 comments tie its table to DeleteIconParameter, so that file and any callers of these methods in the old sequence classes must change together. A test should convert a populated ReqGetIcon through the V1_3 converter and check that the resulting 5_2 AppReqExtGetIcon has matching fields. It should also round-trip a 5_2 AppResExtGetIcon back into ResGetIcon.